Facebook invitation details never finish loading in two cases. One is when the server response has no invitation list. The other is when any single entry in the list lacks its data. Either way the manager stays unfinalized forever, and anything waiting on it hangs. A missing list should count as "no invitations", and a bad entry should be skipped without stopping the rest.

In the response handler, FBInviteDetailsManager reads the invitation list from the server data. If that list is null it logs and returns, so isFinalized stays false and callers checking IsFinalized wait forever. Inside the foreach over the list, an entry whose invitation data is null also triggers a return. That stops processing of every later entry, keeps the entries already added, and again never sets isFinalized. Either problem leaves the manager stuck for good.

My fix is to set isFinalized to true before returning on the null list, since an absent list just means there are no invitations. For a null entry I use continue instead of return, so the loop goes on and reaches the normal finalization after it. I'm assuming the code after the loop sets isFinalized; I still need to confirm that. Tests should check two things. A response with no list finalizes with an empty collection. A list with a dataless entry in the middle still collects the later valid entries and finalizes.